Two things are wrong with putaway tasks run from the task list. The blue CI button on the putaway screen does nothing when pressed, so an operator cannot reopen an LPN's closed interface from there. And once a putaway is finished and the screen closes, the task list comes back still showing the finished task, as if it were pending. Pressing CI should reopen the interface, with the usual alerts, and finishing a task should leave a list that no longer contains it. This matters because operators pick their next job from that list.

In PutawayTaskFrm, BtnInterface_Click holds the logic that reopens the LPN's interface, but its declaration has no Handles BtnInterface.Click clause. Unless something wires it by hand elsewhere, which is worth checking in the designer file, clicking the button never reaches it. That explains the dead CI button. The second problem is in BackForm_Action. When the parent is TasksFrm, it disables, shows and re-enables _TasksFrm, then branches on EndTask. The pause branch calls _TasksFrm.PauseTask(Me.Task), but the EndTask branch is empty, so the list keeps whatever it loaded before the task started.

For the button, I could attach the handler with AddHandler in the constructor or Load. Putting Handles on the method is simpler and matches how the rest of the form probably wires its buttons. For the list, I could remove the finished task's panel from _TasksFrm.PnlTasks directly. But the form already knows how to load its tasks, and asking it to refresh keeps the list matching the service, including anything else that changed. So in the EndTask branch I call _TasksFrm.RefreshTasks(). I still need to check that RefreshTasks is reachable from here and that it reloads using the currently selected task type. I also update the comment to say that a finished task refreshes the list.

The existing test starts PutawayTaskFrm with a bare New Form as parent. That path never reaches the TasksFrm branch, so it could not catch either bug. I want the test to start from the list the way the menu does. It creates TasksFrm, assigns _TasksFrm, shows and initializes it, waits for CmbTaskType to get its DataSource, and selects "PW". Then it picks task 80001 from the panels' tags through a small Listed helper and invokes the private StartTask by reflection. After scanning LPN0080005 and seeing SR-01, it clicks BtnInterface. It waits for the caption to change to "OI" and asserts that the messages are exactly Lang.LpnOIAlert then Lang.LpnDoItOIAlert.

The Dialogs stub now needs answers for those extra prompts as well as the putaway confirmation: Yes, OK, Yes. The total message count moves from 2 to 4. After putaway, the test still checks that the form is disposed and the LPN is at S1-2-1. It also asserts that the list no longer contains task 80001, then closes TasksFrm. The frame is taken from _PutawayTaskFrm, so StartTask must set that global, which also needs a look.